When the status line is installed under a path containing a space, such as a "My Tools" folder, the token refresher does not open on macOS or Linux. The terminal gets a broken or half path, so the user sees "follow instructions in the new window" but no usable window appears and the token is never saved. Any install path should work.

Right now the macOS and Linux branches build a single `Arguments` string. They wrap `exePath` in single quotes and escape embedded quotes the way a POSIX shell expects. No shell is involved, though: `UseShellExecute` is false, so .NET splits that string itself. Its splitting rules treat double quotes and backslashes as special, not single quotes. A path like ".../My Tools/..." therefore reaches `open`, `gnome-terminal`, `konsole`, `xfce4-terminal` or `xterm` as two arguments, each with a literal stray quote. The terminal starts (so the loop counts it as a success) but cannot run the binary.

The cleanest fix is to stop composing a command line and use `ArgumentList`. Each element goes through verbatim: "-a", "Terminal" and the path for `open`, and the terminal's flag plus the path on Linux. This also covers double quotes, backslashes and apostrophes in the path, with no escaping to get wrong. The Linux table shrinks to (terminal, flag) pairs, and the try-in-order loop stays as it is. Some emulators probably interpret `-e` as a single command string of their own, so xfce4-terminal and konsole still need a look with spaced paths.

A test should install the binaries into a directory with a space, run the status line with no token, and check the missing-token message. It should also type a token into the xterm window under the display, then confirm the credentials file holds it and the refresh lock is gone. That means the sandbox should clear `DISPLAY`, and the test should restore it on purpose.